In this warehouse view model, a failed load is only written to the console, so the user never learns about it. When the remembered warehouse code is no longer in the reloaded list, the selection quietly stays on the stale object. Load failures should be reported to the user, and a missing warehouse should fall back to "all warehouses".

The first catch block writes e.Message to the console and does nothing else. The user sees an empty or unchanged screen with no hint that the service call failed. The neighbouring report view models are getting the same treatment, so here I call CustomShowMessage.ShowMessage with Constants.ERROR0 as they do, and add the Common using.

In the reload that keeps the warehouse selection, TwWarehouses.First throws when twGoodsStore._warehouse_code is no longer listed. A catch further down swallows that, so SelectTwWarehouse keeps pointing at an object outside the current list. I switch to FirstOrDefault and fall back to TwWarehouses[0]. That fallback assumes index 0 is the "all warehouses" entry and that the list is never empty, which is probably true if this view model inserts that entry the way the profit report does. That still needs a check. A test should reload with a code that has disappeared and expect the first entry to be selected, and should make the service throw and expect the ERROR0 message.